Moving the mouse over, or clicking, the row header area of the user list grid under "My Created" crashes the form. This happens because the handlers index the columns with a negative column index. These events should be ignored quietly so that the grid stays usable.

Both dgv_MyCreate_UserList_CellMouseMove and dgv_MyCreate_UserList_CellMouseClick start by reading dgv_MyCreate_UserList.Columns[e.ColumnIndex].HeaderText to check for the "操作" column. DataGridView raises cell mouse events with ColumnIndex -1 when the pointer is over the row header. It probably does the same for the top-left corner cell. Indexing Columns with -1 throws ArgumentOutOfRangeException, so just hovering over the row headers is enough to blow up. The click handler already guards e.RowIndex > -1, but only after the column lookup has already run.

The smallest fix is a short-circuited column check placed before the lookup in each handler. In the move handler I treat e.ColumnIndex < 0 as a reason to return early. In the click handler I require e.ColumnIndex >= 0 before reading HeaderText. I leave the rest of each handler alone, including the hard-coded X ranges and the parse-to -1 user id behaviour. A test should raise both events with ColumnIndex -1, for header and data rows alike, and confirm that no exception is thrown and no action is taken.